The patient search sends the typed first and last names into the query string exactly as entered. An ampersand, space or similar character in a name changes or breaks the request, so the search misses patients. Names with such characters should reach the service intact, as typed.

Right now the filtered patient search builds its request URI by concatenating GlobalSession.ClientStaffID and the raw text of etPtFirstname and etPtLstname into the GetFilteredPatientList query. Nothing escapes those values. An '&' in a name starts a new parameter, a '#' cuts the rest off as a fragment, and spaces and other reserved characters depend on how the client handles them. The fix is to escape each name with Uri.EscapeDataString before appending it. I'm not using a form-style encoder that turns spaces into '+', because the server might read '+' literally. An empty field still escapes to an empty string, so it is still sent as an empty parameter. The ClientStaffID is left unescaped, on the assumption that it is probably a plain identifier.

The same unescaped concatenation appears in the other patient search and in both referrer searches, so those get the same treatment, and the comments that describe the old behaviour are updated. A test should confirm that names containing '&', spaces and '#' yield a URI whose fnm and lnm decode back to the exact input.